Replacing the signal list on the graph control while CAN frames are arriving misbehaves in several ways. Frames keep being decoded against the old signal definitions, the graph components don't reflect the new list, and reading the newest buffered frame can index out of range when the temp buffer pointer has just wrapped to zero. Changing the configured signals at runtime should take effect immediately and consistently, and the time-bound calculation should work at every pointer position.

The bound calculation reads tempBuffer[tempBufferPointer - 1] as the newest frame. The comment already says the buffer wraps, so right after a wrap the pointer is 0 and that index is -1. I want the predecessor taken modulo the buffer length: (tempBufferPointer + tempBuffer.Length - 1) % tempBuffer.Length. This gives the last slot when the pointer is 0 and is unchanged otherwise. The lower bound, which uses tempBufferPointer when isTempBufferFull is set, is already fine. A test should fill the buffer exactly to the wrap point and check that upperBound comes from the last element.

In the decoding path, _databaseSignalCache maps the id-plus-channel string to an extended signal list. Per the comment, it must be cleared whenever the signal list is replaced, but SetDBCSignalList only swaps _configuredSignalList and calls UpdateUi. Stale entries therefore survive. I'll clear the cache and assign the new list together under lock(this). I'll also wrap the lookup-and-populate block in the same lock so that a frame thread can't build an entry from the old list after the clear, and TryGetValue/Add doesn't race on the dictionary. Locking on this matches the coarse style here. A dedicated lock object would be cleaner, but I want to avoid mixing schemes until I check what else locks the control. Calling UpdateGraphComponents outside the lock, before UpdateUi, rebuilds the series for the new list without holding the lock during UI work. A test should swap lists mid-stream and check that later frames decode only the new signals.